An angle-based locker door opens or rotates when the player taps anywhere on screen, even far away from the door. Tapping empty space should leave the door closed and its contents still locked. Only a tap that lands on the door's sprite should work it.

Right now the angle-based branch of the LockerObject input handler goes straight to setting CameraController.stop and rotating, without checking where the tap landed. So any tap can swing the door and free what is inside. I'll convert the mouse position with Camera.main.ScreenToWorldPoint and zero its z, because the sprite bounds probably sit on a different depth than the camera. Then I'll return early unless the SpriteRenderer bounds contain that point. I could use a collider test instead, but the door's sprite bounds already describe its tappable area. Returning before CameraController.stop is set matters too: a missed tap should not freeze camera panning.

For the TapTests case, I need to give the Door object a real size: 2 by 1 at (6, 3). That way At(7, 3) falls inside its bounds. The test should tap at (0, 3), which is outside the door, and wait 1.2. It should then assert that the book is still not draggable and the locker's y rotation is still 0 within tolerance. After that, the existing tap at (7, 3) should still play "open".